The ad buttons hand out stars without showing any ad. Pressing show on the rewarded video pays the reward at once, and pressing show on the full-screen video pays 100 stars at once, even when no ad has been loaded. The player should get stars only after a loaded ad actually plays, and nothing when none is loaded. The daily rewarded-ad limit also goes wrong: the same day of the month in a later month counts as the same day, so the count never resets. Closed rewarded ads should also release their resources.

Right now ShowRewardAd calls 激励视频奖励() directly and ShowFullScreenVideoAd calls 新插屏奖励() directly. The loaded rewardAd and fullScreenVideoAd are never shown, so the reward is paid whether or not an ad exists. Paying from the listener, when the video ends, is the better place. The comments say that is where the reward already lives, though I still need to check the listener's reward path. So the show methods should only call ShowRewardVideoAd or ShowFullScreenVideoAd on the loaded object, and do nothing when it is null. I don't want a fallback that pays anyway, because that brings back the same free reward.

The daily limit in 激励视频限制 stores System.DateTime.Now.Day under "day", which is just 1 to 31. If the last play was on the 5th of one month and the next is on the 5th of the next month, the values match, so 广告次数 carries over and the button can stay hidden. I will store the full date as yyyyMMdd parsed to an int instead. That still fits in the existing PlayerPrefs int key, so no new key is needed. Both the comparison and the first-run write have to use the same format. An old saved value like 15 never equals an eight-digit date, so existing players get a single reset, which is harmless.

In the reward listener, OnAdClose currently only sets example.rewardAd to null. I will Dispose it first, with a null guard in case the close fires twice. Whether the full-screen listener needs the same treatment still needs a look.

The tests should pin down these behaviours:
- Calling ShowRewardAd or ShowFullScreenVideoAd before any load leaves the stars at 500.
- After loading, the show button prints the show line and pays: 1000 stars with 广告次数 at 1 for the rewarded video, and 600 stars for the full-screen video.